Monster targeting and attack choices come out the same every time within a given second of the level, because the random generator keeps being reset before each roll. Monsters should pick targets and decide on skills unpredictably. They should also still find a target when every candidate is under cover.

Before each roll, both the aggro selection and the attack loop assign UnityEngine.Random.seed from (int)Time.timeSinceLevelLoad. That truncates to whole seconds, so every call in the same second replays the same sequence. In the attack loop, every iteration of the while over atacksCounter gets the same rand. A monster with several attacks therefore makes an identical skill-or-basic decision each time, and target picks repeat. Unity already seeds the generator itself, so I will drop both reseeds instead of seeding from something finer-grained.

Separately, when the filtered list is empty, the method returns 0 even if the filter was only the under-cover check. If considerUnderCover is true, I will call RandomAggro(false) again so covered targets become eligible rather than defaulting to index 0. The recursive call passes false, so it cannot loop. A test should check that multiple attacks in one turn can differ, and that an all-covered party still yields a valid target.